The sin-inventario order list misbehaves in three ways. With a date range chosen, the "not CAPTURA" rule goes into the general conditions, when it should only limit the dated part of the query. With text typed in the filter box, captured orders are still appended, so the list holds orders that do not match what was typed. The totals row at the bottom is built with one value more than the other rows, ending in a stray ".". I want the list to show only matching orders and a clean totals row.

Inside the date-range block, the query builder adds the Fecha bounds to Union1 but appends the Pe.estatus<>'CAPTURA' test to Condiciones. Condiciones is shared state. Depending on how it is later applied to the second half of the UNION ALL, it probably hides the very CAPTURA orders that the second half exists to bring in, "in another red". The exclusion belongs with the date bounds on the first half only: dated, non-capture rows there, and capture rows from the other half. So I'll append it to Union1. Rewriting Condiciones handling in general would touch every other filter, so I'm not doing that.

The second half is added whenever the status combo is "TODAS", "TODOS", or non-empty. In practice that means almost always. When the user types into TxtFiltro they are narrowing to specific orders, and the capture half probably doesn't apply that text. So I'll also require TxtFiltro.Text.Trim to be empty before adding it. I'll keep the existing status test as it is and wrap it in parentheses, so the And doesn't bind wrongly with the Ors. The comment about shared @ parameters still holds, because the parameters are simply not referenced twice when the second half is skipped.

The totals row passes 26 values to Grid.Rows.Add, and the last one is ".". Other rows presumably have 25 cells. I'll pass 25 empty strings and leave the totals cells (ColCantidad, ColImpuestos, ColSubtotal…) to be filled afterwards, as they are now. That row must still be added when no rows are read, showing 0.00.

Tests should pin four things. A CAPTURA order dated outside the range still appears when no text filter is set. A dated CAPTURA order is not listed twice. A text filter returns only the matching order, with no extra capture rows. The last row holds totals and no ".".